The Freezer tests take the nozzle's screen point from the object without checking that the camera actually shows it. The Freezer scene's camera may be framed so the nozzle, which sits above the blob, falls off screen. Then the drag lands somewhere meaningless, and the tests pass or fail for the wrong reason. The scene should frame both nozzle and blob, and the tests should fail clearly when the nozzle is not visible.

Right now both Freezer tests call Host.ScreenPointOf on the "FrezzNozzle" object and drag from that point. Nothing checks that the point lies inside the screen or in front of the camera. The Freezer scene builds its camera with the plain BlobCamera call, framed for the blob. The nozzle stays 10 units above the blob, so it can probably end up out of frame, and a drag there tests nothing real. I'll move the Freezer camera to (0, 4, -16) so it holds both the nozzle and the blob below it. I'll also put a comment in the scene setup saying why.

In the tests I'll add a small helper in place of ScreenPointOf. It projects the center of the nozzle collider's bounds through Camera.main.WorldToScreenPoint, because a click has to hit the collider, not just the transform origin. It asserts that x lies in 0 to Screen.width and y in 0 to Screen.height, and that z is positive. The z check matters because a point behind the camera can still project to plausible screen coordinates. Both the freeze test and the short-drag test use the helper, so a future camera change fails loudly at the framing check rather than deep in the frozen-state assert. Separately, the program entry should create the persistent data directory before setting it as the working directory, since a fresh GAME_DATA path probably doesn't exist yet.